The quote window opened from the quotes list only lists a quote's rooms and venues and has a Booking button that jumps to the conference screen once the quote has become a booking. There is no way to see or change the quote's own details there. Staff want to view and edit the group name, arrival and departure dates and remarks of a quote in that same window and save them, while keeping the rooms-and-venues list and the Booking button.

Today SuhQuote sits at the bottom of this file as a small RecordsForm subclass. Its constructor calls AddButton to add "Booking", GetRecords queries SdQuoteProducts for the quote's products, and BookingButton_Click looks up FolioNumber on SdQuotes where IsConverted is true and raises evShowConfScreen. The class has no controls beyond the grid and the one added button, so there is nowhere to put editable header fields. Adding a text box, two date pickers, a remarks box and a save button in code with AddButton-style helpers would clutter this file. Designer-laid-out controls fit better, and the other forms being moved out (FennolioNoteForm, SuhDayEndAnalysis) follow the same pattern.

So I am taking SuhQuote out of this file and making it a partial class in its own file with InitializeComponent. The Booking button is then wired in the designer, not through AddButton. The class name, the evShowConfScreen event and the GetRecords query stay the same, so the caller above (new SuhQuote(pID).Show(this)) and whatever subscribes to the event need no change. LoadRecords will load the quote through LoadQuote after base.LoadRecords and fill the fields. Save writes the fields back, taking only the date part of the pickers, and calls SaveQuote inside RunAndReload. A test should check that edited group name, dates and remarks persist and reappear on reload. It should also check that Booking still reports "not been made a booking yet" for unconverted quotes. Saving before the quote has loaded is probably not possible, because the form loads first, but that is worth a look.